Breaking a clay pigeon in Skeet gives no points and does not raise the combo. A broken pigeon should raise the combo, pay its combo bonus, and add its points to the score with the usual bonuses, so that hits count in the semifinal ranking.

Today ClayGameSystem has HitPigeon, which bumps the pigeon count and ClayAISystem's TargetHitCount. It also has Combo, OnComboScoreBonus and AddScore. Nothing ties a broken pigeon to the score, though. The new ClayTarget.Hit needs one call that scores the break. I am putting that call next to HitPigeon as AddPigeonScore: it increments Combo, calls OnComboScoreBonus (the bonus every fifth), then AddScore with a base of one point, no special flag and no label. The base goes in a public constant, so that tests can express the score as hits times that value. I leave the fever point to ClayFire, where I believe it already lives, so that it does not count twice.

The combo has to rise before the bonus check, so that the fifth hit gets its bonus. A miss clearing Combo stays the job of ClayFire. Tests should pin down that after n hits Combo equals n, GameScore equals n times the constant, and the semifinal tournament score matches. They should also check that a miss drops Combo back to zero.